Every object using this UV scrolling script shares one static offset, and each instance adds a step to it every frame. The texture therefore scrolls faster the more such objects are in the scene. Scroll speed should match the configured rate however many instances exist.

In LateUpdate each instance adds uvAnimationRate times Time.deltaTime to the static uvOffset. The offset is shared, so with N instances it advances N steps per frame. The rate scales with instance count, and it changes whenever objects are spawned or destroyed. I want the offset shared so that all materials stay in phase, but it should advance once per frame. I could move the accumulation into a separate manager or compute the offset from total time. The smallest fix inside this class is a second static that remembers the Time.time of the last advance. The first instance to update in a frame sees a new time, records it, and adds the step. Every later instance skips the add and only applies the offset.

I start that tracker at -1 so the first frame always advances, even when Time.time is 0. One edge case: if several instances have different uvAnimationRate values, only the first one updated that frame decides the step, and that order is not fixed. This was already muddled under the old summing, but it deserves a look. While paused with timeScale 0, Time.time stays the same, so after the first paused frame nothing advances, and deltaTime would be zero anyway. A test should place two or three instances and check that uvOffset advances by exactly one rate times deltaTime per frame.